When the active spectrum device changes to one that does not deliver interferograms, or to nothing at all, the detector signal analysis throws "No device exists". This happens, for example, when device initialization finds no connected instrument. That selection should be accepted quietly, with no handler attached, so that re-initializing devices does not fail.

When the selection changes, this handler first unhooks the old device. It then casts the new spectrumDevice to Devices.IInterferogramAcquisitionDevice. If the cast gives a raw-acquiring device, it subscribes to OnRetrievedRawInterferogram. If it gives any other non-null device, it subscribes to OnRetrievedInterferogram. In every other case it throws "No device exists". By then the old device is already unhooked, so a null or non-interferogram selection is a normal transition, not an error. The exception probably comes out of whoever raised the selection change, such as the device manager rebuilding its list in InitializeDevices when no instrument is connected.

The fix is to wrap the hookup in a null check on _activeDevice, so nothing is subscribed and nothing is thrown when the cast fails. I keep the existing raw/non-raw branching unchanged inside that check. Its else-throw becomes unreachable but harmless. _activeDevice simply stays null, so anything else that reads it probably needs a look for null handling.

A test should build a DeviceManager with no instrument and attach a DetectorSignalAnalysis controller through SetInputData. It should then call InitializeDevices, check that no exception escapes, and assert that GetActive<ISpectrumDevice>() returns null.